In the hero look-change window, a hero model that finishes loading after the window is open never appears in the preview. The preview stays stale until the user picks another look. It should update on its own once the model arrives, showing the currently selected look.

Right now HeroChangeCtl renders the preview only from its own actions. When a look is picked, that action stores m_select_id and passes "cur_idx" and "cur_id" into the params. Nothing in the controller reacts to a hero icon or model that becomes ready later. So a slow load leaves the preview empty or out of date until the user clicks again. The project already has a "hero_icon_changed" refresh message, and I probably only need to route it to this controller.

I'll add a static Init that registers a MsgManager listener mapping that message to a new HeroChange action. Keeping the listener there means the window doesn't have to subscribe and unsubscribe on every open. The action sets "hero_icon_id" to m_select_id and calls RenderView, so it shows the look being previewed, not the one in use (m_using_id). Something still has to call Init at startup, and I need to check that call site. I also need to check that a refresh arriving while the window is closed is ignored cleanly, and that the view knows what to do with "hero_icon_id". A test should send the message after a delayed load and confirm the preview shows the selected id.